In the repository command handlers, the alias for the reactors' string resources is named `Resources`, which collides with the `Resources` namespace it points into. I want it named `Strings`, matching how other code refers to its string tables, with no change to any failure message.

Right now this handler, like the delete-from-file-system handler, aliases `Eldeza.Editor.Basic.Reactors.Resources.Strings` as `Resources`. It uses that alias to build the failure text passed to `FallibleCommandOutput.Fail` when external repository creation fails. The file sits in `Eldeza.Editor.Basic.Reactors`, which contains a nested `Resources` namespace. So the alias shares its name with a namespace the code can already reach, which is confusing to read and probably fragile for name lookup. Elsewhere, such as the project location settings view model, the string class is simply called `Strings`.

I will rename the alias to `Strings` rather than spell out the full type name at each call. That keeps the call sites short and matches the other code. The message members and their arguments stay exactly the same, so the output text does not change. Every handler that uses the old alias needs the same edit, and I should search the project for any others. No new test is needed beyond confirming the project builds and the existing failure messages are unchanged.